The panel view no longer builds now that the panel buttons and the delegation state use the project's own row and shift-state types instead of the library's. Pressing a register or macro button on a shifted row has to keep resolving the same register or macro id as before, so the view needs to work with these types again.

In both the register (EMEM) and macro branches, the view passes `button.PanelRow` and `delegationManager.RowShiftStates[button.PanelRow]` directly to `GetShiftOffset`. That method still takes the library's `PanelStripeButtonRows` and `ePanelShiftLevels`. A button's row is now a `KSPPanelRow`, and the delegation manager stores a `ShiftState` per row, so neither argument type-checks. I could change the managers' signatures or add overloads. Converting at the two call sites is smaller, though, and `KSPPanelRow` is documented to count from the top like the stripe rows and to cast to `PanelStripeButtonRows`. Whether `ShiftState` values line up numerically with `ePanelShiftLevels` still needs a look, because the shift cast depends on it. The `CsLib.CplNickCl` and `CsLib.MediaUtils` usings probably serve nothing here any more, so I'll drop them and let the build confirm that.

On edge cases: `RowShiftStates` only has keys for Row1 to Row3. A button on Row0 or `None` would fail at the dictionary lookup before the shift-state cast happens. A test should go through rows 1 to 3 and each shift state and check that the computed ids match the worked examples in the comments. A register button 3 with shift 1 and `NonSourceButtonCount` 12 should give 14. A macro button 3 with system offset 25 should give macro 27.